The processing status methods in the data layer and the business layer name their operator argument `operato`. This happens in marking work as processed, marking it as delivered (fact consign) and cancelling. The name is a truncated misspelling. It reads like a typo and leaves readers unsure whether it is an ID, a name or an object. The XML doc `param` tags repeat it. The parameter should be renamed to something that plainly says it carries the operator's integer ID, consistently across both layers and their docs. Nothing about what gets stored should change.

In the data layer, `Processed`, `FactConsign` and `Cancell` each take `(int processingID, int operato, DateTime processTime)`. Each builds an update on the Processing table that sets a status, a time column and an operator column. The operator column is `FinishOperator`, `FactConsignOperator` or `CancellOperator` respectively, and it is bound as `DbType.Int32` from `operato`. In the business layer, `CancellProcessing`, `SetProcessed` and `SetDelived` take `int operato` and pass it straight through, together with `DateTime.Now`. The value is always an int stored in an Int32 column, so it really is an operator ID. The name hides that and looks like a misspelling of "operator".

I can't simply use `operator`, because it is a C# keyword. I would have to escape it as `@operator`, which is awkward and easy to confuse with the SQL parameter prefixes used right next to it. `operatorID` fits the surrounding `processingID` and states the meaning outright, so I am going with that. I am also leaving the method names `Cancell` and `SetDelived` and the `ProcessingStatus.Delived` value alone, even though they have similar spelling issues. Renaming public members would ripple into callers, and this change is meant to stay a local rename.

The rename covers the three data-layer signatures, their `CreateParameter` calls and the `<param name="...">` doc tags. In the business layer it covers the three public method signatures and every call into `processingDal` inside them. That includes `SetDelived`, which calls `Processed` before `FactConsign` when the status is `Created`. Parameter renames are source-compatible for positional callers. Any caller that passes the argument by name, as `operato:`, would break at compile time, so I need to search the UI and any other callers for named-argument use before finishing. The doc tag must match the new name exactly or the compiler will warn about a mismatched param tag.

Behaviour should be identical. The SQL text, parameter names, DbTypes, status values and time handling all stay as they are. There is no real logic to test. The useful check is that the solution builds cleanly with no doc-comment warnings. If tests exist around these methods, they should still show that the given ID lands in `FinishOperator`, `FactConsignOperator` or `CancellOperator` respectively, and that delivering from `Created` writes both the finish and the consign operator.